Three test classes (the menu tests, gear tests and skins-from-disk tests) each carry their own copy of the same reflection code. It reaches into ConfigMgr to change a Skins.cfg entry in memory without touching the file or its watcher. When the config internals change, every copy has to be fixed separately. The tests should share one helper that sets an entry and hands back its previous value.

At the moment MenuTests has a private HotReloadKey(bool) that digs out EnableHotReloadKeyConf through reflection: the static field, then its _entry, then that entry's _value. GearTests' Set<T> repeats the same walk and records a restore action. SkinsFromDiskTests has Cfg<T>, which also returns the old value. That is three copies of one fragile reflection path. I'll put a single generic helper on the shared World test class next to Frames. It sets the value and returns the old one cast to T, because SkinsFromDiskTests and GearTests both need that value to restore the setting afterwards.

MenuTests then calls the shared helper with true before pressing F7, and with false in the finally block. That makes its HotReloadKey method and its System.Reflection using go away. GearTests keeps its Set<T> wrapper for the dispose-time restore, now built on the shared helper. SkinsFromDiskTests still uses System.Reflection for its other private accessors, so only Cfg goes. The helper refers to Config.ConfigMgr by its qualified name, probably because World has no using for that namespace. No test behaviour changes; the existing tests passing as before is the check.